In BelviriaSavePlayer, the default-data setup and SetFakeBaseData both use a local variable called characterDataCount. It is reused as the loop bound for several arrays: characterDatas, the chapter list from BelviriaGameData.allChapterData, and chapterSaveData. Because of the name, anyone reading the chapter loops could think they walk the character array, which makes the code harder to follow and easier to break. The local should have a neutral name that fits every array it counts. Behaviour must not change.

Both the default-data routine and SetFakeBaseData declare an int initialised to 0 and named characterDataCount. The variable first holds characterDatas.Length for the character loop. It is then overwritten with BelviriaGameData.allChapterData.Length in one method and chapterSaveData.Length in the other, and used to bound the chapter loop, and in the first method also to size chapterSaveData. The logic is correct. The name is what misleads: in the chapter sections it says "characters" while it counts chapters.

One fix would be separate locals per array, such as a character count and a chapter count. That touches more lines, and since each value is used only for its own array, one reused local with a generic name does the job. I'll rename it to count in both methods. levelDataCount is already accurate, so it stays. The assignments and loop bounds keep the same values. The rest stays as it is: the starting values of coins, energy, hints and language, owned being set only for index 0, the selected character and chapter, and chapterSaveData[i].locked being cleared.

This is a rename of locals only, so no caller or serialized field depends on it. Other files are getting similar naming cleanups, such as sPostHeader becoming sPostData in the WWW XML loader. A test only needs to confirm that default data still gives ownership to the first character alone, and that chapterSaveData has one entry per chapter in allChapterData.